The WM_COPYDATA handler in the CTI popup's message hook uses throwaway names (s, b, s1) and allocates a COPYDATASTRUCT it then discards. This makes the disconnect-notification path hard to read. It should read clearly, matching the naming cleanup being done elsewhere in the project, with no change in how "DISCONNECTED" messages stop the audio.

Right now, when WM_COPYDATA arrives, the handler creates a new COPYDATASTRUCT into s and then immediately overwrites it with Marshal.PtrToStructure on LParam. If cbData is greater than zero, it copies the sender's buffer into a byte array b, decodes it as ASCII into s1, and stops the audio when s1 starts with "DISCONNECTED". The logic is fine. The problem is naming: s and s1 look alike even though one is the struct and the other is the decoded text, and the initial allocation is dead. I plan to declare the struct once at the point where it is marshalled, as cds, and to rename the buffer to data and the string to strrecv.

I am not going to touch the copy-before-read step, the ASCII decoding or the prefix-only match. The existing comments explain those, and changing any of them would change behaviour. Other files get the same kind of renaming (sql1 becoming sql, temp_path becoming descriptive names), so this keeps things consistent. A test only needs to confirm that a "DISCONNECTED"-prefixed payload still stops playback and that an empty payload or any other text does not.